Reopening the Scarlet Arenas screen after leaving the city, or after the main panel returns, does not work properly. The city drops its pooled icon pictures at those points, and after that the arena busts no longer load, so the arenas never ask the server for their PVP info again. The busts and the info request should come back every time the screen is reopened.

Today Util.clearTexPool only calls KAMain.clearLoadedTex when texDic has entries. That releases the textures, but the asset bundles they came from probably stay in ResMan's pool. On a later load the resource manager likely finds the bundle still pooled, but the texture it held is already gone. So the bust load for MobileScarletArenas never completes, and the arenas never reach the point where they send PVP_INFO. The fix belongs in clearTexPool. Before clearing the loaded textures, I unload each pooled bundle named by a texDic key with ResMan.UnloadAssertBundleResName(url, false), so the next load reads the bundle again. I am passing false so only the bundle is dropped and no live objects are torn down. The unload has to run before clearLoadedTex, because that call probably empties texDic. The kept textures used by the all path stay as they are. I also need to check whether other callers of clearTexPool rely on the bundles staying loaded.

The test should follow the real sequence. It opens the arenas with the shipped placeholder models and a PVP info answer queued, and waits for the first PVP_INFO request. It then hides the screen, calls Util.clearTexPool, lets time pass, clears the outgoing queue and reopens the screen. It should check that a second PVPInfoRequest is sent. The cleanup runs in a finally block that hides the screen and clears the queue, so later tests are not affected.